The LDIF reader's import methods collect parsed properties into two local lists named `alstType1` and `alstType2`. Nothing in those names says what each list holds. A reader has to trace the `objectclass` branches to learn that one list gathers a distribution list's properties and the other a contact's. This makes the parsing loop hard to follow and easy to get wrong when it is edited. I want these lists to have names that state their purpose, in both the mixed person/group reader and the contact/user reader. Parsing behaviour must stay exactly as it is.

Today the first reader method walks the LDIF properties of each object. Once an object has started, it calls `ReadInto(objLDIfcontacts, property)` and adds the result to both `alstType1` and `alstType2`. When `objectclass` is `person`, it clears `alstType1` and keeps adding to `alstType2` until `ReadProperty` returns null. It then maps to a `ContactItem`, raises `eventContactFound` and clears `alstType2`. When `objectclass` is `groupOfNames`, it does the reverse: it clears `alstType2`, fills `alstType1`, maps to a `DistListItem`, raises `eventDistListFound` and clears `alstType1`. The second method only declares `alstType2`. It uses that list the same way for objects whose `objectclass` is `contact` or `user`.

So the numbered suffixes encode a fact the reader has to work out from the branches. "Type1" is the list that survives for groups, so it holds distribution-list properties. "Type2" survives for people, contacts and users, so it holds contact properties. The mapping is not obvious, and swapping the two in a future edit would be easy, so the names are the real problem. I am renaming `alstType1` to `alstDistListProperties` and `alstType2` to `alstContactProperties`. These names describe what each list accumulates, not its position in the declaration. I considered restructuring the loop, for example adding properties to only one list once the object class is known. That would change behaviour and needs its own review. This task is meant to be a rename with no semantic effect, so I am leaving the control flow, the clearing order and the `ReadInto` calls exactly as they are.

There are no behavioural edge cases because the change is purely lexical. The one thing to get right is consistency. Every declaration, `Add` call and `Clear` call in both methods has to move to the new name, and no occurrence of the old name can be left behind. In the second method only the contact list exists, so it becomes `alstContactProperties` as well. That keeps the naming uniform across the two readers and makes the parallel between them visible.

Nothing outside these methods should need to change. Both lists are locals declared inside the method bodies, so no other file or member can refer to them. I still plan a quick search for `alstType` in the project to confirm nothing else uses that naming. If another reader follows the same pattern, it probably deserves the same treatment separately.

The build itself is the main check. A missed occurrence would fail to compile, since the old identifiers will no longer be declared. For regression coverage, a test should feed an LDIF stream with a `person` entry and a `groupOfNames` entry. It should assert that `eventContactFound` and `eventDistListFound` each fire once. A second case should feed `contact` and `user` entries through the other method and assert that the contact event fires for each. These tests pin down that the rename has not changed which events are raised or how many.